The escort battle request handlers store the server's response code in a variable called num, and the clear handler also uses num2 for the battle outcome. These names hide what the values mean. Renaming them to result and battleResult makes the parsing easier to read and review, with no change in behaviour.

In EscortBattleClear.OnRequestParse, the server's "result" field is read into num. The code switches on num and passes it to RequestComplete. Inside case 0, "battle_result" is read into num2, and the gold rewards and stage advance happen only when it equals 1. The names say nothing about what they hold, and the comment already talks about battle_result. I'm renaming num to result and num2 to battleResult. Nothing else in the method changes: the same JSON keys, the same comparison with 1, the same OnNotMatch path and the same return value.

The sibling handlers use the same pattern, so I'm applying the same rename there for consistency. That covers EscortBattleException, EscortBattleRetry, EscortBattleDataRequest and EscortBattleDataInit, including the early return in the message-box branches. This is purely a local rename, so the compiled behaviour should be identical. A test only needs to confirm that each handler still returns the parsed result code, and that clear rewards are still applied only when battle_result is 1.